When one of the maker's receivers (a G+, G2 or G mini R) is chosen as the GNSS source and linked over Bluetooth, the app does not handle it as that kind of receiver. A G mini R should ask for its ESP-side firmware version and have its authentication request answered. A G+ or G2 should get its per-device handling in the G mini guidance mode, including the correction settings and, once the firmware reply arrives, the NMEA output settings. Without this, the linked receivers are set up incompletely. Their handling should follow the source the settings now select for each receiver.

Several places in this class decide what to do from `NaviService.NaviSettings.CurrentGnssSetting.GnssSource`. The ESP firmware-version request is gated on `UbxRcvrF9POfficial`. So is the branch in `AgriBusMessageRxEvent` that answers the unit's authentication request by resending DeviceAuthentication. The two G mini blocks check for `NtripAg_UbxRcvrM8P` or `UbxRcvrM8TUbxCasterD401Official`, and act only when `IsConnected && Activated`. The switch that decides whether to read messages also lists those older names next to the community and official u-blox sources.

The settings for the maker's receivers probably select `Gplus`, `G2` and `GMiniRSeries` now. If those are separate values from the older names, none of these branches fire for a linked G2 or G mini R. The firmware request, the authentication reply and the G mini handling would all be skipped. On the mode side, `GuidanceModeEnum.GMini` is becoming an alias of `Normal`, the one mode in which the service links a device. That makes the `gmini` checks true whenever a device can be linked, so the source comparison inside them is what decides. It therefore has to name the right receivers.

I replace each older name with the receiver it stands for: `UbxRcvrF9POfficial` becomes `GMiniRSeries`, `NtripAg_UbxRcvrM8P` becomes `Gplus`, and `UbxRcvrM8TUbxCasterD401Official` becomes `G2`. I considered keeping both names in each check. I reject that because the checks would then be about two naming schemes at once. If any pair turns out to share a value, two labels with the same constant in the message-reading switch would not compile anyway. The other cases in that switch stay as they are: M10S and F9P community, Javad, the AgriBus caster community source, `UbxRcvrM10SOfficial` and `UbxCaster_CORE_CommunityMode`. Other places in the project that still test the older names probably need the same look.

Alongside this, the correction enum turns `VpnV1OnDevice` and `HokurenOnDevice` into aliases of the sources the device's switch names. The Bluetooth service also begins notifying the device on connect and disconnect. A test should pin down the following sequence on a phone in Japanese, with Hokuren on the receiver chosen on the correction page. A G2 linked over Bluetooth receives the correction settings with that source and the Hokuren port, user and password. It asks for its own firmware, and after the reply it gets the NMEA output settings. A G mini R linked afterwards asks for its firmware and gets the reply to its authentication request.